In a horizontally scrolling list, releasing a drag never reports reaching the end or overflowing past it, because the check only looks at vertical content and viewport sizes and vertical position. Horizontal lists should fire MoveToEndCB and MoveOverFlowCB under the same rules as vertical ones, so that load-more and pull-past behaviour works in both directions.

Right now the end-of-drag check takes the cell size from the first instantiated item's rect height. It works out the furthest scroll as content sizeDelta.y minus viewport height and compares m_Rect.anchoredPosition.y against that. It raises overflow beyond two thirds of a cell past the limit and end-reached within 100 units of it. On a horizontal list all of these are the wrong axis. Content scrolls leftward with negative x, so the y position never moves and neither callback fires. The list already has a direction field plus DirectionPos and scale, which probably give the position along the scroll axis with a sign. Since -scale * DirectionPos grows forward on both axes, one comparison serves both, and I avoid duplicating the branch. Only the cell size and the limit need a direction switch, using width and sizeDelta.x for horizontal.

The tests should cover twenty 100-wide columns in a 300-wide view. A release at the start fires neither callback. Reaching -1705 fires end once, and a further release there fires it again with no overflow. At -1785, past the limit by more than two thirds of a cell, a release fires overflow. The vertical cases must still pass.